The error-code, system-counter and output-counter screens can get stuck after a failure. If clearing an error code or counter fails partway, the list can stop redrawing. If a reload of setpoints after a clear fails, the communication flow stays locked and no further reads or writes are possible. After the output counters are read, the flow is probably left marked busy. The output-counter read also looks to be off by one, so each counter may show the wrong device value. Failures should leave the UI and the communication state usable, and each counter should display its own value.

The handlers in this form share one pattern. They set m_CommDataFlow.Lock, and sometimes m_CommDataFlow.Busy, before talking to the device. They loop over checked rows in list_ErrorCode or list_Counter and clear each one on the device. Then they reload setpoints through CDataSet.DataSet.DataFlow.LoadData and repaint the list between BeginUpdate and EndUpdate. The happy path releases everything. Several early returns do not.

The failures fall into three groups. First, the loops that clear error codes or counters show an error message, clear Lock and return. They do this without calling EndUpdate on the list, and the clear loops probably run inside an update block opened earlier. A ListView left in BeginUpdate stops repainting, so the screen looks frozen. Second, each LoadData failure after a clear returns with Lock still set. That applies to m_Setpoints, m_SetpointsDNP and m_SetpointSofReset. Every later operation then sees the flow as locked. Third, the output-counter reader sets Busy to true before its loop. In the code after that read, just before list_OutputCounter is refreshed, only Lock is cleared. That looks like the success path of the same routine, so Busy is probably never cleared there.

I fix each exit where it happens, not with a try/finally around each handler. The existing code already releases state inline on every other return. Restructuring whole handlers would change more than the bug needs, and it would have to be done carefully around the points where the code deliberately returns mid-loop. The comments note that rows cleared before a failure stay cleared on the device and later rows are not sent. That behaviour stays. Only the UI and lock state are released. I should still check whether LoadData reports its own error, since I only add the unlock there and no message. I should also check whether any other return in these handlers skips Busy.

The output-counter loop writes the index register and then reads one value into OutCounter at position i. It currently writes i, starting from zero. The device's output index is probably one-based, so every slot shows the previous output's counter and the first index may be invalid. Writing i + 1 aligns slot i with output i + 1. The array index used in ReadData stays i, so the display mapping is unchanged. I still need to confirm the one-based numbering against the device documentation or the matching write path.

Tests should cover several cases. A simulated failure during a clear must leave the list repainting and Lock false. A failed LoadData must leave Lock false so the next action can proceed. After a successful output-counter read, Busy and Lock must both be false. Reading counters with distinct device values per output must show each value in its matching row, with the first row taken from index 1.